The right-click context menu on controls in the guie designer has two items whose fields and click handlers are called menuItem1 and menuItem2. Their handlers are menuItem1_click and menuItem2_click, with lowercase "click". The names say nothing about what the items do. Readers have to find where the Text is assigned to learn that one is Delete and the other is Properties. Please give these members descriptive names that follow the usual WinForms handler naming. The menu should look and behave exactly as it does now.

The constructor builds a ContextMenuStrip called rightMenuControl with two ToolStripMenuItem fields, menuItem1 and menuItem2, with texts "Delete" and "Properties". Their Click events go to menuItem1_click and menuItem2_click. The delete handler calls PreClearControls and clears right_menu_open. The properties handler acts on the first entry in selectedControls when the count is above zero. The behaviour is fine. The problem is only readability: the numbered names are designer leftovers, and the lowercase "_click" suffix differs from the Control_Event convention.

I'll rename the fields to menuDelete and menuProperties and the handlers to menuDelete_Click and menuProperties_Click. That means updating the field declarations, the construction, the AddRange array, the Text assignments and the EventHandler wiring together. Handler bodies and doc comments stay as they are. An alternative is to keep the fields and use lambdas for Click. But named methods keep the existing summary comments attached and match the rest of the class, so renaming is the smaller change.

All of these members are private, so nothing outside the class should break. I still need to search the project for any other use of menuItem1, menuItem2 or the old handler names before finishing, for example code that toggles Enabled on the items. A build confirms the wiring. A test or quick manual check should show that right-clicking a control still lists Delete then Properties, Delete clears the selection through the same confirmation path, and Properties opens the first selected control's properties.